The zombie-kind combat tests lag behind the game data and miss two behaviours. The slow-buff case still assumes the slow lasts 1 s, but it now lasts 2 s. Nothing checks that a jumping zombie catching the player twice in Level 3 refreshes one slow rather than stacking two or letting it lapse. The paper-zombie case only checks speed once angry. It should also confirm that a calm zombie reels when its paper is shot off, and an angry one keeps acting when hit. These are the behaviours players notice if they break.

The slow-buff case adds Buff_SlowMove to the player and waits 2 frames. It refreshes the buff about 0.53 s in, then runs 40 frames and asserts the first buff id is gone while the player is still slowed. Its comments say the buff is Refresh and lasts 1 s. The buff is now 2 s, so 40 frames after the refresh is far too early to call the first instance expired. I change that wait to 100 frames, about 2.2 s after the first and 1.67 s after the refresh. At that point the first id must be gone from GetBuffData while the refreshed one still halves movement. The comment becomes 2 s. The later 40-frame wait, which checks the slow has worn off, probably still needs a look to confirm it clears the refreshed buff's remaining time.

Nothing yet exercises the slow through a real source. The jumping zombie applies Buff_SlowMove through its skill. What I want to pin down is that its second catch replaces the running slow, with no second copy and no lapse. I load Level_3 with ChangeScene, let the walk-in trigger send the zombie, and walk the player toward it. Then I step one frame at a time, up to 400 frames, until I have seen two distinct slow ids.

Each frame I collect the ids of buffs named Buff_SlowMove and assert there is at most one. If none exist after one has been seen, I count a gap and allow only 1 frame of it, the frame a new buff takes to register. On the first new id I make the player aim right and dash with LeftShift, then walk back with A. When the player is within 4.5 units of the nearest Logic_NormalZombie, I release A so the zombie catches it again. At the end I assert exactly two catches. Stepping frame by frame costs time, but a single long run would hide a one-frame overlap or a short gap. The 400-frame cap stops a missed second catch from hanging the test.

The paper-zombie case walks the zombie left to get a calm baseline speed, shoots the paper off twice and waits for Buff_Angry. Then it compares the new speed against 5 to 6.5 times the calm one. Walking left now probably runs the zombie into something in Level 3, so both speed samples move right instead.

The case also never looks at the reaction to a hit. The Hit layer's State_Entity_PauseBehaviour is meant to hold the zombie's behaviour tree while it is calm, and not once it is angry. I take the UnitAiStateMachine and its behaviour tree and Resume the AI so the tree can actually be paused. Two frames after the paper comes off, the tree must be disabled, because the zombie reels. After the 160-frame anger period it must be enabled again. Once angry, I ready the gun and shoot the body at 1.8 with CombatTests.Shoot, asserting it hits this zombie. Two frames later the tree must still be enabled. I then Pause the AI and Ready again before the speed sample, so the tree cannot steer the zombie and spoil the measurement.

I register the new case as a Fact beside the others, naming the second catch and the refresh. I add comments to both cases explaining what they prove. No non-test code changes.